The spatial graph code still reads the stopline model through the unclear field name `enum204_0`, on both `Approach.Stopline` and `CtmLink`. That field is being renamed across the project, so the stopline check has to read the new name. This keeps the code building and easier to follow.

When the value type is flow_In_Green or velocity, the graph decides whether to show stoplines. For an Approach it looks at its Stopline's `enum204_0`, and for a CtmLink at the link's own `enum204_0`. Any non-zero value turns on showStoplines. Other code is moving this field to `_modelType`: the queue check in PlotBuilder and the conflict check in GetConflictOccupancy. This spot has to follow, or it stops compiling once the old member goes away. I keep the comparison with zero exactly as it is, so the behaviour does not change. Switching to a named `SideKind` value here might read better, but I can't tell from these lines which named value zero stands for. So I leave the literal as it is and only change the member name.

Other readers of `enum204_0` may still exist in the project and need a look; a search for the old name should catch them. A test should check that stoplines still show for an Approach and for a CtmLink whose model type is non-zero. It should also check that they stay hidden when the model type is zero.